When an updatable is moved so that it sits before another one, and it is already directly before it, the method returns without doing anything. If the target was the queue's head, the head still points at the target, so the moved item is skipped. The head should then point at the moved updatable.

The move-before routine appears in three places in this file with the same shape. Each one reads `updatable.next` into `next`. When `next == beforeUpdatable`, it returns early on the assumption that nothing changes. That holds for the links between nodes. It does not hold for `queue.head` when `beforeUpdatable` is the current head. Placing `updatable` before it should make `updatable` the first item. The early return leaves `head` on `beforeUpdatable`, so iteration starting from the head probably never reaches `updatable` until something else changes the list.

I am keeping the early return and adding one check inside it: if `head == beforeUpdatable`, set `queue.head = updatable`. No relinking is needed, because the nodes are already in the right order. I am not removing the shortcut and letting the general unlink/relink path run, because that path may assume the two nodes are not adjacent. The same fix goes into all three copies. A test should build a circular queue, call the move with `updatable` directly before the head, and assert the head and the iteration order. A second test should confirm that a non-head target leaves the head unchanged.